The gain step adjustment code no longer builds. HIAInstrument no longer gives direct access to the firmware specification, so AdjustGainByOneStep cannot read the parameter step size. The code needs to compile again while still reading the same step size, so that gain stepping keeps working.

AdjustGainByOneStep gets the memory type for the firmware memory. It then takes hiaInstrument.FirmwareSpecification and asks it for the parameter step size, always for channel 0. HIAInstrument seems to be moving away from being an engineering instrument and now holds one. Elsewhere in the project, members like FirmwareData and GetAppliedOCLPlusOffset are being reached through hiaInstrument.EngineeringInstrument. So FirmwareSpecification is probably gone from HIAInstrument too, and this line breaks.

The smallest fix is to read the specification from hiaInstrument.EngineeringInstrument.FirmwareSpecification. I could add a forwarding property on HIAInstrument instead. The other call sites go through the engineering instrument directly, though, so I'll do the same here. The channel-0 step size lookup and the rest of the method stay as they are. I still need to check that EngineeringInstrument is never null when this runs. A test should confirm that stepping gain up and down uses the same step size as before for a known memory type and parameter.